The pictures suggested by the save-picture dialog get odd default names. The document's file name is used as it is, so the document's extension probably ends up inside the picture name, giving something like "My_Room.ext-01.jpg". If that name holds a folder path, the path is glued onto the destination folder, which gives a broken path. The suggested name should be just the document's bare name, plus the variation name when there are several variations, a running number and the picture extension, inside the chosen folder. The watermark settings should also come from the same module settings the watermark setup dialog edits.

Today the default name starts from Get.Document.FileName as it is. When VariationsCount is above 1 it appends "-" and the current variation's name, swaps spaces for underscores, and hands destDir + "\\" + baseName + "-##." + ext to FileNameGenerator.GenerateNextFileName. Nothing strips a directory part or an extension. A name with an extension gives a doubled extension. A stored full path makes a nonsense path once it follows destDir. Building the path by hand also gives a doubled separator when destDir already ends with a backslash.

I will take Path.GetFileNameWithoutExtension of the document name before the variation suffix is added. That way the suffix, the underscore replacement and the "-##" pattern all work on the bare name. I will join the folder and the file with Path.Combine rather than trimming separators myself. Only the last extension is stripped, so "Room.v2.ext" becomes "Room.v2", which is fine. Spaces in variation names are still replaced, because the Replace call still runs after the suffix is added. I should check whether odd characters in FileName can make the Path call throw on this framework. The empty-name guard stays in front of it.

SetWatermarkProperties and the add-watermark checkbox handler still read and write ModuleProperties.dpk. The watermark setup dialog probably works through ModuleProperties.Instance, so I will move both to that accessor. That keeps the settings the user picks in the dialog in step with what Watermarker applies. Other users of dpk may need the same move. A test should pin down that a document file name with a folder and an extension, plus a variation whose name has a space, produces a name in destDir made of the bare name, the variation and a two-digit counter. It should also pin down that a destDir with a trailing backslash gives no doubled separator.